The tax tables the engine reads carry names that don't line up with how the statutory rules are published or with the per-year rules document we want to store with a company file. The loader fills fields such as DefaultPrimaryRebate, DefaultFreePayThreshold and MedicalAidMainMember. The JSON rules document names the same values after the SARS terms: primary rebate, thresholds under 65, over 65 and over 75, primary and additional medical beneficiary. We want one vocabulary across the loader, the engine tables and the rules document, so values map one-to-one and nobody has to translate between them.

Right now the loader builds TaxTables from the Tax.pay tables. It takes the three rebates from the primary, additional and tertiary rebate tables. It reads the three thresholds from the AmountUnder65, AmountOver65 and AmountOver75 columns of the threshold row, and the medical credits from PrimaryBen and AdditionalBen. These are stored under names like DefaultPrimaryRebate, DefaultFreePayThreshold, DefaultPrimaryAgedThreshold, DefaultSecondaryAgedThreshold, MedicalAidMainMember and MedicalAidAddDependant. The "Default" prefix and the free-pay/aged wording come from an older way of thinking. The new rules document has to convert to and from TaxTables, and its fields follow the source columns directly: ThresholdUnder65, ThresholdOver65, ThresholdOver75, MedicalPrimaryBeneficiary, MedicalAdditionalBeneficiary.

I rename the TaxTables record parameters so they match the document, rather than keeping the old names and mapping them by hand in ToTaxTables and From. A by-hand mapping between "DefaultSecondaryAgedThreshold" and "ThresholdOver75" is the kind of place where two age bands get swapped and nobody notices. The loader changes only its named arguments. The column names it reads, and the uifMonthlyCeiling and retirement arguments, stay as they are. The comment about the three age-band columns still holds; only the argument names move.

The parameters of the TaxTables record itself have to be renamed, and so does every consumer that reads the old property names. That probably includes the PAYE calculation, the medical credit code and any tests that build TaxTables by name, and each one needs checking. A test should load a known year and confirm each renamed field holds the value from the matching column. It should also confirm that a round trip through the rules document preserves every field, including the cents-to-rand conversion of UifMonthlyCeiling.